The after-class test in the live-class suite runs as a two-case theory: for a free user it drives the VIP unlock banner through its upgrade button into the account screen, and for a VIP user it checks for a fresh class list. The upgrade branch ties this test to the subscription UI, which the test suite is cutting back. Keep only the VIP behaviour: after a class, Home comes back, no banner appears, and the list is fetched again.

Today AfterAClass_AFreeUserGetsTheVipBanner_AVipUserAFreshList takes a bool and answers /api/user/info with Vip or Free. It then branches. The VIP path asserts that there is no PopupLiveClassUnlockVIP and waits for one more /api/liveclass/list request. The free path finds the banner and taps BtnUpgrade. It then asserts that the live controller is hidden, PanelInfoParent is active and the banner is destroyed. That second half really tests the upgrade flow, not what happens after a class. The second register panel and the web view panel are being removed from the fixture, so that flow probably has less support there. I would rather drop the free case than keep a branch that leans on it. I could split the theory into two facts, but the aim is to stop testing the upgrade flow from here, so that does not help.

The test becomes a single fact named for the VIP outcome. It answers user info with Vip and uses the same setup with OpenList(home, 4), hiding PanelHome and counting lists. It asserts that PanelHome is active again, that no unlock banner sits under the live controller, and that the list count reaches lists + 1 within the same 5 limit. The early return and the if/else go away. The assertions for the free-user banner go too, and I accept losing that coverage here.